Looking up the track for an event returns the wrong track or none. It only matches default tracks that list the event in their linked event ids, but an event's track is now the copy whose parent is that event. GetEventTrack should return that copy.

Right now GetEventTrack takes all tracks from TrackManager. It returns null if there are none. Otherwise it returns the first track that has IsDefault set and whose LinkedEventIds contains the event id. The model has moved on: an event gets its own copy of a track, and that copy records the event as its ParentId. Under the old rule the default template can be returned in place of the event's copy, and an event whose copy is not flagged default finds nothing. I will match on t.ParentId == eventId alone and drop the IsDefault check. The old default-flag logic is the wrong rule, not just a slow one, so I am not keeping it as a fallback. If several copies share the same parent, the first one in manager order still wins, and I will update the comment to say so.

The other changes follow the same pattern of switching to a different link: laps matched by lap number and session, and the driver taken from CurrentDriverId. Other callers that still read LinkedEventIds or IsDefault need a look. A test should cover three cases. First, a non-default copy with a matching ParentId is returned. Second, a default track that only lists the event in LinkedEventIds is not returned. Third, null comes back when no tracks exist or none match.